The purchase alarm control is hard to follow because its state and locals have vague names. Two private booleans that record "warehouse changed since the last search" and "shop changed since the last search" are named only `flag` and `flag2`. Several methods also use `params2` and `list` for unrelated things. Readers currently need comments to tell these apart, and the two flags are easy to mix up in the mode checks. Please give them names that state what they hold, with no change at all to how searching, recalculation prompts or bulk creation behave.

The control keeps two private booleans. The first, `flag`, becomes true when the warehouse selection changes. The second, `flag2`, becomes true in the handler bound to `#warehouse_id2`, which the comments describe as the shop warehouse. Both are reset to false after a fresh search. The bulk actions that create purchase orders, purchase applies, production entries and the trial sheet check `flag` in the warehouse modes and `flag2` in mode 4 (or in the shop branch). If the relevant flag is set, they alert "请重新计算" and return. The logic is correct, but the names say nothing. Every use needs a nearby comment explaining that the flag means stale results. Swapping the two by mistake would pass review easily.

The locals have the same problem. `params2` is a `PurchaseOrderParam` in two order-creation methods and a `PurchaseListParams` in `PurchaseByGoods`. There it sits next to a dictionary called `param`, so the two read almost identically. `list` is sometimes the `IList` returned from `DB.Call` for `insertPurchase` or `batchCreatePurchaseApply`, and sometimes the `List<Element>` of checked table rows. I want each name to describe its contents. I'll use `warehouseChanged` and `shopChanged` for the fields. For the locals: `orderParams` and `listParams` for the two parameter objects, `createdOrders` and `createdApplies` for the database results fed into the error list window, and `checkedRows` for the selected elements.

The code invites a larger cleanup. The "selected one warehouse / not recalculated" check is repeated almost verbatim in several handlers and could become a helper, and the two booleans could be folded into one staleness state keyed by mode. I'm not doing either here. A helper would have to handle the small differences between the branches, such as which alert text goes with which mode and where mode 4 skips the warehouse-count check. That would turn a zero-risk rename into a behavioural change that needs its own testing. Keeping this pass to renames means the compiled logic stays identical and the diff is trivially reviewable. The consolidation can come later on top of the clearer names.

There are a few things to be careful about. Each renamed local is method-scoped, so the same old name can map to different new names in different methods, and I need to pick the right one per method. The new names must not collide with existing locals such as `rows`, `count`, `param` or `specInfo`; none of the chosen names do. The event handlers are bound through attributes on methods, not fields, so renaming the fields shouldn't affect binding. Since the fields are private, no other file should reference them. Still, it's worth a quick search for any reflection or partial-class use before relying on that. I'll update comments that say "these flags" only where they'd now read oddly. Most of them already describe the behaviour and stay accurate.

Nothing else has to change. The DB procedure names, selectors, alert strings and window types are all unchanged. A final search through the file for any leftover `flag`, `flag2`, `params2` or bare `list` identifiers will confirm nothing was missed, and a successful build will catch any stragglers the search doesn't.

For testing, the point is to pin down that behaviour is unchanged. First case: after a search in mode 1, changing the warehouse and then triggering bulk purchase creation should still produce "请重新计算", and searching again should clear it. Mode 4 needs the same check with the shop selector, confirming that only the shop change blocks it and a warehouse change does not. Creating orders or applies should still open the error list window with the returned rows. The by-goods loop should still stop on `IsEnd` and refresh `#note_count` after a successful purchase.